The local that holds the learner's average score in the study-result popup's InitUI is named t_avrStrCnt. That reads like a "star count", but it actually holds the quiz or voice average. The debug logs in the same method already call it t_avrScore, so the code and its logs disagree. This makes the popup's grading logic harder to read and easy to misread when the star/grade display is later adjusted. The value should carry a name that says what it is. The popup's behaviour, text and grading must stay exactly as they are today.

InitUI in the result popup declares a float, t_avrStrCnt, starting at 0.0f. For score type 1 it is filled from s_stdLog.GetQuizAverageScore(), and the same value is written into both accuracyTxt and scoreTxt of the QzReport panel. For type 2 it comes from GetVoiceAverageScore(). Only a value strictly greater than 0 shows the rounded accuracy text; anything else falls to the all-skipped message. After the switch, the same variable goes to GradeInfo.GetGradeIdx to pick the grade index and sprite. Every use treats it as an average score, never as a count of stars.

The problem is only the name. "StrCnt" suggests a star count, which fits the star/grade panel the popup draws. That makes it plausible for someone to assume the variable is already a grade-like integer quantity rather than a 0-based average. The two Debug.Log calls in this method already print the label "t_avrScore:" next to this value. So the intended name is clear from the code itself, and the mismatch between the log text and the identifier is the clearest evidence.

I'll rename it to t_avrScore everywhere in InitUI. That covers the declaration, both switch assignments, the accuracyTxt and scoreTxt writes, the > 0 check, the log and RoundPosition calls inside the voice branch, the GetGradeIdx argument and the final log. I considered splitting it into two type-specific variables, one quiz average and one voice average. But the grade step after the switch depends on a single variable that defaults to 0 for type 3 and any other type. Splitting it would force a merge before grading and risk changing what those other types grade on. One variable with an accurate name keeps that fall-through exactly as it is.

Edge cases are about keeping behaviour identical rather than new logic. The initial 0.0f still applies when the switch doesn't assign, so type 3 and unknown types still grade on 0. The voice branch's strict > 0 test stays strict. The log string literals already say t_avrScore, so their output does not change at all. Since this is a local variable, nothing outside the method can reference it. The rename cannot break callers or serialized fields, and the compiler will catch any occurrence I miss.

The same naming cleanup fits neighbouring files with similar misleading locals. One is the lesson title transform called _category even though it is the "Title" child. Another is the summed test score tTestTartcnt that feeds GetGradeIdx as an average. There is also the height returned by OnSetSentenceArrange stored in t_wdthVal, the VoiceLog named t_balls, the starting Y stored in t_width, and the hint candidate list crreftQsList. Those can be renamed in the same spirit. The unused t_height next to t_width is probably safe to drop, but I'd confirm nothing else reads it first.

There is nothing new to test functionally, but a check should pin down that output is unchanged. For type 1, accuracyTxt and scoreTxt should both show the quiz average. For type 2, a positive average should produce "정확도  " plus the two-decimal rounded value and "%", and 0 should produce the skip message. The grade index should equal GetGradeIdx of the same average, and type 3 should grade on 0. Comparing popup text and grade sprite for a fixed study log before and after the rename is enough.